Several form-maker and web helpers quietly turn a null argument into an empty string, or return null for a null field. This hides bugs upstream, because a missing label, mail text or colour setting just produces empty output. Null inputs should instead fail right away at the call.

Right now the mail-text placeholder check treats a null mailText as empty, so no placeholders match. CleanNameField and ShortenText pass label or text through a null-coalescing fallback before StripHtml. GetHtmlColorFromString does the same with colorSetting before Trim. GetListContainingField returns null early when field is null. Each guard turns a caller's mistake into a plausible-looking empty result, which is harder to trace than an exception. I want these to be plain non-null contracts, so I'm dropping the fallbacks rather than adding more checks elsewhere.

Edge cases: mailText.Contains and colorSetting.Trim will throw on null. What StripHtml does with null still needs a look. With no early return, a null field in GetListContainingField goes into root.Contains and whatever search follows, so I should confirm that path doesn't misbehave. Callers that may pass null need review. Tests should show that non-null inputs behave exactly as before and that null inputs now fail instead of returning empty or null.